Many small methods across the Oracle access classes put a value into a local `result` variable and then return that variable straight away. This adds noise to trivial factory and accessor methods. They should return their value directly, with behaviour unchanged, so the code reads more cleanly.

In this class, three overrides each put a value into a local and return it on the next line: the command factory method `__n44d8890f883820620ec58307` (which builds a new `TOCICommand`), the SQL-info class getter (`TOCISQLInfo.ec.aal`), and `GetParserClass` (`TOraParser.ed.aam`). The local serves no purpose. It is never changed or checked, and its declared type matches the method's return type. Writing `return <expression>` directly gives the same value and the same object creation, and the explanatory comments about Oracle-specific delegation can stay where they are.

I am applying the same simplification across the related Odac classes, such as the connection, dataset service and metadata code, so the style is consistent. I am not introducing expression-bodied members, because that would be a larger stylistic shift. Nothing changes in behaviour, so existing tests should pass unchanged. At most a test could confirm that the factory still returns a fresh `TOCICommand` each time and that the parser class is still the Oracle one.